The photo/video viewer screen (ShowPhotosView) decides whether to hide the save-texture button by comparing the show-mode dropdown value against a bare 12. Nothing at those two places says that 12 means the fisheye mode, so a reader has to guess. The check also quietly breaks if the show-mode enumeration is ever renumbered. The video-hardware preference is held in locals named like member fields, which is misleading. I want this screen's fisheye checks to state their meaning, and its locals to be named plainly, with no change in behaviour. This is part of a wider cleanup of naming and dead code across the UI scripts.

ShowPhotosView checks for fisheye mode in two places. The setup path compares mShowModeDropdown.value to 12. The dropdown change handler parses mShowModeDropdown.options[v].text as an int and compares that to 12. When the check matches on a non-mobile platform, both paths deactivate mSaveTexButtonObj. The fisheye mode already exists as ThreeDView.ShowModeType.SMT_FISHEYE, so I will compare against that enum member cast to int. That ties the meaning to the enum instead of a bare number.

This only keeps behaviour if SMT_FISHEYE really has the value 12. That needs a look at the enum definition before I rely on it. The handler's comparison also assumes the option label is the numeric mode value, and I am keeping that assumption as it is. I considered adding a shared helper for "is fisheye", but two call sites do not justify it, and the existing enum is the natural name. Converting the dropdown index or text back to the enum would be a larger change, so I am leaving it for now.

The local mVideo_hardware appears in the video teardown block and in PreSaveTexture. The m prefix and the underscore make it look like a field, so I am renaming it to videoHardware in both places. Nothing else changes. The PlayerPrefs key stays "video_hardware", the iOS and non-iOS defaults stay 0 and 1, and the Debug.LogError text keeps the "video_hardware: " prefix. PreSaveTexture still calls GetInt without a default, and the == 1 branches stay as they are.

The same cleanup also touches the other scripts:
- **FileLocalFragment:** renamed locals, an inverted empty if-branch, and a removed unused path variable.
- **ThumbDownloader:** a removed hard-coded debug path.
- **FileItem:** the oldest texture is now read by index instead of through an enumerator.
- **PreviewView:** tidied static declarations and clearer local names.

To test, first confirm that (int)ThreeDView.ShowModeType.SMT_FISHEYE equals 12. Then check that choosing fisheye on desktop still hides the save button, both on initial show and from the dropdown, and that other modes do not hide it. Finally, check that video teardown and saving still branch the same way on the stored preference.